On several printer models the fax mono counter is never read, so FaxPageTotal stays empty. The mono label on the device status page has an accented letter, and the parsers never find it. Fax pages should be counted like print and copy pages.

Right now the fax block cuts the Fax section out of the page, then looks for the literal "Monocromtica</p></td><td><p>". That literal has no accented letter, so it does not match the label as the page shows it. IndexOf returns -1, the computed start index lands in the wrong place, and the Substring either throws or takes the wrong text. The existing comment says the catch skips the counter, so faxMono is lost. The same literal is copied into several other manufacturer parsers, so I fix all of them the same way. In the one that has a comment about exact matching, I update the comment to match.

Writing the accented literal into the source would depend on the source file's encoding and on how the page is decoded. So I match only the stem "Monocrom". Then I move forward by the length of "Monocromatica</p></td><td><p>". This works if the accented letter decodes to a single char. It fails if the page gives an HTML entity or a wrongly decoded pair of chars. It also assumes the first "Monocrom" in the fax substring is the mono label. A test should feed in a Fax section with the accented label and check that faxMono parses to the expected number.